The business-side enumerations use inconsistent member names: all-caps, odd abbreviations, and "Undefined" where "Disabled" is meant. They should follow one readable naming style. The SmartCheck translators must keep sending a disabled speed type to the device as DISABLED, exactly as they do today.

This digital-input translator currently checks whether value.SpeedType equals Basics.Enumerations.SpeedTypeEnum.Undefined. If it does, it writes SpeedTypeType.DISABLED. Otherwise it defers to service.Translate<SpeedTypeType>. With the rename, the business enum's "off" member is Disabled, which matches what the other V201 and V202 translators compare against. So this reference has to point at Disabled. I am only swapping the member name, not rewriting the expression, so the mapping stays as it is. The V202 speed-type translator also handles Disabled directly, but I keep the explicit short-circuit.

One edge needs a look. SpeedTypeSpecified is still computed as (uint)value.SpeedType != 0, not by comparing against Disabled. That only stays consistent if Disabled keeps the underlying value 0, so I should confirm the enum's numbering survived the rename. Every other use of the renamed members elsewhere (Protocol, Specification, SignalType, SearchCriteriaOperator and the speed-type members) also has to compile against the new names. A test should pin down two cases. Disabled should produce DISABLED with SpeedTypeSpecified false. Each other speed type should translate with SpeedTypeSpecified true.